When GetALLPMXX hits an exception partway through, it returns whatever rows it had already built. A caller can then send an incomplete list to the server without knowing it. A failed build should return an empty list instead, so that callers reject it and send nothing.

GetALLPMXX builds a list of rows inside a try block. Its catch block shows the message only when WlfpBIZ.AAA is set. Either way, the list it hands back is whatever was filled before the exception, and that list may be partial. The sending code further up only checks `lst == null || lst.Count < 1`, so a partial list passes the check and gets sent as though it were complete. The comment at that check admits this by saying the list can be "partial or empty".

I clear `lst` in the catch block, before the optional MessageBox. A failure then always produces an empty list, and the existing `Count < 1` guard already stops on an empty list. I prefer this to rethrowing because GetALLPMXX is meant to swallow its own exceptions, and its callers are probably not ready to handle a throw. I also update both comments to describe the new behaviour. A test should force an exception after some rows are added, then check that the returned list is empty and that the sender returns true without sending anything.